The test harness's fresh-start routine should leave the ElMa3DCom module exactly as a new run of the program would. Today it hand-resets a few model counters and flags on top of that, so the test start can differ from a real program start.

Begin first walks every static field of ElMa3DCom by reflection, clearing each field and then applying the module's initial values, which is what a fresh program launch gives. Afterwards it creates a temp work folder as DirOpen, blanks Fm and Fy, and then forces Nelem, Npoint, KdataChange, KMenv and KDrawDatMod to zero. That last assignment is either redundant or wrong. If the module's initializers give any of those fields a nonzero value, the harness overrides it and tests run against a state the program never starts in. If they don't, the line is just noise. Either way it hides what the reflection reset should guarantee on its own.

I'm dropping that assignment and rewording the header comment to say the module is reset the way the program starts it. The UFileA, Koption and queue resets stay as they are. I should still check whether any of those remaining resets contradicts the initializers too. A test should assert that right after Begin those five fields hold their declared initial values, whatever those are.